Several CAD format handlers carry explicit casts that add nothing: the crumb path is cast to IdBasedPath<int> before being passed to WithSpecifiedOccurrence when supplemental geometry and PMI are shown in views. Similar casts appear elsewhere in the format code. They clutter the code, hide the real types, and would become wrong if those types change. The calls should read without the casts and behave exactly as before.

Where supplemental geometry or GD&T annotations belong to the current component, the view-building code calls WithSpecifiedOccurrence on the temporary fingerprint. It passes reversedCrumbPath wrapped in an explicit (IdBasedPath<int>) cast. There are three such places: the supplemental geometry branch checked against componentEntity, the one checked against referencedComponent, and the PMI branch. The cast probably does nothing, because reversedCrumbPath is most likely already an IdBasedPath<int> or converts to one implicitly. I still need to check how the variable is declared and what WithSpecifiedOccurrence accepts on TemporarySupplementalGeometryFingerprint and TemporaryGdtFingerprint. If the method has overloads, removing the cast could change which one is picked. I also want to make sure no user-defined explicit conversion runs here, because removing it would then change behaviour or stop the code from compiling. The casts on the fingerprints themselves, to TemporarySupplementalGeometryFingerprint and TemporaryGdtFingerprint, stay. TemporaryFingerprint is probably declared as a wider type, so those casts are needed.

The same cleanup applies in the other format files. There I drop the Vector3d cast on viewData.origin, the ICadComponentOccurrence cast in the CreateCoreEntityId call, and the ImportOptions casts on nxAdvancedImportOptions, each after confirming the static type already fits. Nothing should change at runtime. The existing tests cover this if they check that views still show the right supplemental geometry and PMI for each occurrence path, and a clean build confirms no overload resolution has shifted.